The faceplate group code still uses the literal numbers 8 and 9 for the SeeTouch/Maestro and SeeTouch faceplate groups. It does so when building the faceplate group id list and in the switch that migrates faceplate group colours. Other groups in the same code are already referred to by name, such as Pico, Tabletop and Maestro. Please refer to these two groups the same way. That makes the code readable and keeps the group ids defined in one place. Behaviour must stay exactly the same.

The method that builds the faceplate group list starts with PicoGroupId. For Quantum Resi or RadioRa3 products it adds 8 and TabletopGroupId. In the else branch further down it adds 9, and for RadioRa3Early it adds MaestroGroupId too. The colour migration switch has two bare cases, 8 and 9. Under case 8 it also calls FaceplateSystemGroupInfo.Fetch(8) before working out the old preference type for the SeeTouch Maestro colour. A reader has to know from outside knowledge what 8 and 9 mean. If a group id ever changes, every literal has to be found by hand.

I will use SeeTouchMaestroGroupId for 8 and SeeTouchGroupId for 9, named like the group constants already in use. Because they are used as switch case labels, they must be compile-time constants, not static readonly fields. Before changing anything I need to confirm that the declarations exist with exactly the values 8 and 9. Otherwise the list contents and the case matching would quietly change. I will leave the comment that mentions "group 8 style" alone. It still describes the same group, though it could later be reworded to use the name. I should also check the rest of the file for other bare 8 or 9 group ids.

Nothing else should change in behaviour, so tests should pin down what happens now. The faceplate group list for each product type should contain the same ids as before, including the RadioRa3Early case. The colour migration should still route group 8 to the EQSTMaestroFaceplateGroupColorId path. Group 9 should still move MaestroFaceplateGroupColorId to EQTabletopFaceplateGroupColorId.